A comment in Spline explains how a manual tangent angle turns into a slope term. It wraps awkwardly: "Angles near" sits alone at the end of a line and the rest follows on the next. It should be reflowed so it reads cleanly, without changing its meaning or any behaviour.

The comment sits above the computation of n0TanY and n1TanY. It says a manual tangent is tan(angle) scaled by the segment width, gives the example of 45° on width 10 producing a slope term of 10, and warns that angles near ±90° blow up because cos approaches 0. The content is accurate for the code below it: for a non-auto tangent, the code divides length by Mathf.Cos of the angle and multiplies by Mathf.Sin of the angle. The only problem is the wrapping, which splits the sentence about ±90° after "Angles near".

I reflow the comment so that the ±90° warning stays together on one line and "approaches 0." carries over to the next. The wording stays exactly as it is. The tangent expressions, the autoTangent branches and the length calculation stay untouched. Nothing else needs to change, and since only a comment moves, there is no behaviour for a test to pin down.